On Mono, ticking a project list in the "manage project lists" window does nothing visible. The Remove and Change Location buttons stay disabled, so a user cannot remove a list or move its file to another folder. .NET raises the dirty-state event when a check box cell is clicked, but Mono does not, and the tick stays uncommitted in the editing cell. Ticking a list should enable its actions on Mono the same way it does on .NET. Moving a ticked list to a chosen folder should work end to end, and tests should cover both.

In the project-list grid, dgvProj, the buttons are enabled by dgvProj_CurrentCellDirtyStateChanged. That handler only runs when the grid raises the dirty-state event. On Mono, clicking a check box cell raises no such event. The new value stays in the editing cell as the EditingCellFormattedValue and is never committed, so Remove and Change Location stay off. The existing test hides this. It writes True straight into the cell's Value and then raises OnCurrentCellDirtyStateChanged by hand, which follows the .NET order of events and skips the path Mono actually takes.

Mono does raise CellContentClick after the click. I'll handle that event on dgvProj. If the current cell's EditedFormattedValue differs from its Value, the handler commits the edit and then calls the existing dirty-state handler directly, so the enabling logic stays in one place. I could instead try to force the dirty-state event, or end the edit on some other event. Comparing the edited value with the committed one is narrower. On .NET the dirty-state path has probably already committed the tick by the time the click event fires, so the values match and the handler does nothing. That avoids a second commit or running the enabling logic twice. I still need to check that CurrentCell is always the clicked state cell when this fires. A click on the name column would also reach this handler, but there the edited and stored values should be equal.

The test needs to mimic Mono rather than .NET. I'll add a shared helper, Tick. It makes the state cell of the given row current, calls BeginEdit, sets EditingCellFormattedValue to True through IDataGridViewEditingCell, and raises OnCellContentClick with that row and column. It raises no dirty-state event. The add-and-remove test switches to this helper, so it now shows that Remove becomes enabled with no dirty-state event at all.

Change Location had no test, so I'll add one. It writes Space.txt with one ESA line and creates a "moved" folder. It opens the manage window from the search tab, ticks row 0, and checks that btnChngLoc is enabled. It queues the folder answer, then clicks Change Location and OK. It should then confirm three things: the file sits in the new folder with the same content, the old file is gone, and Settings.txt records "Space><1><" followed by the new path.